In the skill shop, if a player confirms a purchase and then pages to another skill before the server answers, the reply charges for and raises the skill now on screen rather than the one that was bought. The bought skill should be the one upgraded and charged, whatever the player does while waiting.

Right now BuySkill reads `_currentIndex` in three places. It uses it when it builds the protocol's skill_idx. It uses it again inside SaveSkillShopping, which runs in the receive callback, to price the purchase with GetPriceSkill. And it uses it a third time to decide which entry in the Amos or Andra list goes up by one. The callback only runs once the server replies, and the player can press next in the meantime. If that happens, `_currentIndex` has changed, so the wrong skill is charged and raised while the server recorded another one. The fix I want is to capture the index into a local at the start of BuySkill and pass it down. SaveSkillShopping then takes it as a parameter and stops reading the field, and the guest-mode path passes the same value. I prefer a captured local over something like keeping paging disabled while a request is pending, because the local is simpler and doesn't restrict navigation.

The shop test should confirm the purchase, then page to the next item before waiting. It should then assert that BlackSoul is spent down to zero, that Amos skill 0 went to 1, and that skill 1 is still 0. With the current test helper a click takes a frame, so the confirm has to be fired directly through the listener to get the page-on in before the reply.